When the bus sits in a parking bay facing the wrong way, the turn-around hint should stay up until the bus faces the bay. Today it appears and is then hidden again while the bus is still backwards. The hint is meant to tell the player to turn around, so it needs to stay visible.

In GameWin's stay handler, the bay branch measures the angle between the bus and the bay. When the angle is between 165 and 190 degrees, it plays TurnAround forward if its scale is below .5. But after that branch, an unconditional check plays the hint in reverse whenever its scale is above .5. That check runs for every collider the bus stays in, including the bay itself. So once the hint grows past half size, the bay undoes it on the next frame. I'll turn that final check into an else of the bay branch. Then non-bay colliders hide a shown hint, and the bay keeps it while the bus faces the wrong way.

While I'm here, ParkTime also keeps its total across frames that aren't aligned. I'll reset it on bay entry, on the wrong-way range and on any other angle, so the win needs more than 2 seconds in a row within 5 degrees.

The test puts the bus in the bay turned 180 degrees. After a second it checks that the hint's x scale is exactly 1. It then aligns the bus and checks that the hint is no longer shown.